The serializer's writer methods use local variable names that say nothing about what they hold: yU, xxx, yyy, zzz, bbb, onj, il, mM, vvv, oPo, eJ, vA, oA, xxxx, wwww, tabByte, and a writer called bw. Anyone reading or reviewing the wire-format code has to keep translating these names. That makes it harder to check the subtle rules the comments describe, such as skipped defaults, count markers and list diffing. I want the locals renamed so each one says what it is. The bytes produced and every behaviour must stay exactly as they are.

The writer code in this namespace turns descriptor properties into a tagged byte stream. Each scalar writer, such as WriteIntField, WriteStringField, WriteGuidField or WriteBool, casts the value into a local. It skips the type's default (zero, empty, Guid.Empty, DateTime.MinValue, a space for char, false for bool), and otherwise writes prop.Order and then the value. The array writers write a count and the elements. WriteListField walks a collection and picks an encoding per element. The diff paths pair old and new list elements by CompareTo and write removals, additions and changed entries. The logic is fine. The problem is the local names: yU in almost every scalar writer, xxx/yyy/zzz/bbb for the arrays, onj for list elements, mM/vvv/oPo/eJ in the list diff, and xxxx/wwww in DiffValueList, where it is easy to confuse which list is old and which is new.

The fix is a pure rename. I use names that match what each local holds: number for numeric scalars, text for the string, id for the Guid, date, character, flag, array for the typed arrays, list and item in WriteListField, rawBytes for the IRawSerializable output, and writer for the ArrayComparer that writes the descriptor and base class fields. In the deferred-column check, vA and oA become isLoaded and wasLoaded. They hold the HasLoadedOrAssignedValues result for the new and old value. In the list diff, eJ becomes item, mM becomes oldItem, vvv becomes match and oPo becomes added. In DiffValueList, xxxx becomes values and wwww becomes oldValues. These names keep the old-before-new write order easy to check.

I could also tidy the code while I'm in here. The scalar writers could merge into one generic helper, and the list element switch on type name could go. I'm leaving both alone. Such changes risk altering the bytes written, for example the space default for char, the decimal-to-double conversion, or enums written as one byte. Keeping this change to renames means review only has to confirm that each rename is consistent. The odd formatting and the existing comments stay as they are. Where I can, I keep the comments' wording true to the new names.

A few things need care. Every use of a renamed local inside its method has to follow, including the one in an exception message: item.GetType().Name in the default case. In WriteListField I keep the null-element assumption the comment describes; GetType is still called on each item that is not ICustomSerializable. In the list diff, "match" must stay the third argument to DiffClass and oldItem the fourth, so the new-then-old argument order is kept. "added" must still go in as the new value with null as the old one. The names I pick must not shadow anything else in scope in those methods. For example, "list" and "item" must not clash with fields or parameters there. I'll let the compiler confirm that.

No other code changes. Every renamed local is local to its method, so nothing outside the method can depend on it. Public signatures such as WriteBool(PropertyDescriptor, Object) keep their parameter names.

Tests should pin down that the output bytes are identical. Serialize a sample descriptor with a base class and compare the result with the current bytes. Cover each scalar type at its default and at a non-default value, char space versus '\0', int arrays with 300 and a negative value, and lists of enums, Guids and objects. For the diff paths, the old [A, B] against new [B, C] example from the comments should produce the same removal, addition and optional change as now. DiffValueList should still write -1 for a null list and 0 for an empty one.